The extension-method wrapper class in the Utils namespace only exposes a few of the UtilFunctions helpers, so callers of the others (string-to-number formatting, parsing, rounding, Roman numerals, coloured rich text, list shuffling) still have to write the static UtilFunctions call. Those helpers should also be callable as extension methods on the value itself, so usage stays consistent and reads more naturally.

Right now this static class forwards a handful of UtilFunctions helpers as extension methods: NumberToString on double with decimal points, DecomposeNumber on int, ApproximatelyThreshold on float, plus whatever else sits in the part of the class I'm not touching. Every other helper is only reachable through UtilFunctions directly. I'll keep the existing one-line expression-bodied forwarding pattern rather than reimplementing anything, so the logic stays in one place. I'm adding wrappers for the string overload of NumberToString, StringToFloat, both float and double RoundToDecimalPoints, ConvertToRoman, RomanToDecimal, ColorText and the generic ShuffleList.

ColorText needs UnityEngine's Color and ShuffleList needs List<T>, so the file gains using directives for UnityEngine and System.Collections.Generic. I still need to check that each of these UtilFunctions methods exists with exactly these signatures. I also need to check whether ShuffleList shuffles in place or returns a copy, since the wrapper just passes its result through. The string NumberToString extension shouldn't clash with the double overload because the receiver types differ. A test should call each extension and compare it with the direct UtilFunctions result, with a round trip through ConvertToRoman and RomanToDecimal.